The attribute that gives CMake target and project properties their display name and description in the property grid has a cryptic name, `nq1`. It tells nobody reading or extending these classes what it does. It is applied to the debug settings (debugged application, arguments, working directory), the deployment settings, and the Solution Explorer grouping and sorting options. The attribute should have a name that says plainly that it supplies display text for a property. Nothing users see in the property grid should change: the names and descriptions must stay exactly as they are.

Today every user-facing property on the CMake target wrappers carries `[nq1("Name", "Description")]`. That covers `DebuggedApplication`, `DebugArguments`, `WorkingDirectory`, `BuildPath`, `DeploymentPath`, `DeploymentMode`, `DeployIfNotSpecificallyReferenced` and `DeployVersionedBinaries`. The same attribute sits on the grouping, sorting and auto-refresh options in `CMakeProject.SolutionExplorerPropertyWrapper`. It takes two strings, a display name and a description, which the property grid probably uses in place of the raw property names. The name `nq1` gives no clue to any of this. Anyone adding a new setting has to go and look up what the attribute is before they can copy the pattern.

I'll rename the attribute to `PropertyDisplay`, which states its purpose and reads naturally at the use site. I'm keeping the two-argument form and every string exactly as it is, so the display names and descriptions shown to users don't change. I could add a `using` alias or a thin subclass named `PropertyDisplay` that derives from `nq1`. That would be a smaller edit, but it would leave two names for one concept and keep the cryptic one alive. A straight rename across every use site is cleaner.

The rename has to reach beyond this file. The attribute class declaration needs renaming too. By normal C# convention it would be `PropertyDisplayAttribute` so the short form resolves, but I still need to check how the existing class is declared. Every other file using `nq1` must be updated in the same change, which includes the `CMakeProject` wrapper and probably other property sources. I also need to check for code that reads the attribute back through reflection, such as a type descriptor or property-grid adapter calling `GetCustomAttribute<nq1>` or matching the type name as a string. A reader that matches the type name as a string has to follow the rename, or the grid would quietly fall back to raw property names instead of failing to compile. The `System.ComponentModel.Category` attributes on the project wrapper are separate and stay as they are.

A compile-time rename catches most mistakes on its own, because any use site I miss won't build. The behavior worth checking is the display. A test should open the property source for a CMake target and for the project's Solution Explorer settings, and assert that each property's display name and description still match the existing strings. Examples are "Debugged Application", "Deployment Mode" and "Group Sources By Types". That test would fail if a reflection-based reader still matched the old attribute type name as a string.